Hiding a bar item or sub-item through the SetVisibility extensions and then showing it again loses its keyboard shortcut, and hiding an item that is already hidden wipes out the shortcut it had stashed. Both overloads should bring back the original shortcut when the item is shown again, however many times it was hidden first, so menus keep their shortcuts after they are toggled.

Right now both SetVisibility overloads, for BarSubItem and for BarItem, set Tag from the current ItemShortcut on every call, or to null when that shortcut equals BarShortcut.Empty. The hidden branch probably clears the shortcut; I still need to check what it sets. If it does, then when the item is shown the shortcut is already empty, so Tag becomes null and ItemShortcut is then set from that null Tag. The stashed shortcut never comes back, because the visible path overwrites the stash before reading it. The same overwrite happens when an item is hidden twice: the second call finds no shortcut and sets Tag to null.

The fix is to write Tag only when hiding an item that actually has a shortcut, and otherwise keep whatever Tag holds. When showing, I restore Tag as a BarShortcut and fall back to the current ItemShortcut if Tag holds none or holds an unrelated object. I could instead clear Tag after restoring, but keeping it is less invasive. It also means an item with no shortcut never has a foreign Tag value erased. Both overloads need the same change, and the comments need rewording to match. Tests should cover a hide then show that restores the shortcut, and a double hide then show that still restores it. They should also check that showing an item that was never hidden keeps its own shortcut, and that a non-shortcut Tag survives on an item without a shortcut.